The provider classes, ImapService among them, stop resolving the unqualified name PropIDs the way they should once other code such as the Folder class is added. The name becomes ambiguous or binds to the wrong type. MDBProviderID and the store-provider list must keep reading the same MAPI properties (PR_MDB_PROVIDER, PR_STORE_PROVIDERS), so the project builds and behaves as before.

Today ImapService refers to PropIDs.PR_MDB_PROVIDER and PropIDs.PR_STORE_PROVIDERS without a namespace. It relies on the file-level imports and project-level imports to find the right enum. With the new Folder partial class and its imports of Mapi.NET namespaces, the short name PropIDs probably no longer resolves to a single type. The compiler then reports ambiguity, or binds to something other than the Mapi.NET property-ID enum. I could add an import alias or rename the clashing type. But fully qualifying each use as Mapi.NET.PropIDs is local, needs no change elsewhere, and removes all doubt. The same treatment has to go into ExchangeMailboxService and GlobalExchangeProvider, and into any other file still using the bare name. That still needs a look across the project.

This is a name-binding fix only. The CType to Tags in HasProp, the 16-byte Guid construction and the BytesAsGuidArray read stay the same. GUIDs with no matching provider are still skipped. Tests should check that the project compiles. They should also check that MDBProviderID returns the same Guid, and that the store-provider list returns the same providers in order, for a profile section that has these properties.